The emergency-landing training job test only covers the success path: the plane glides in, brakes at once, stops within 500 m of the site and wins the reward. Nothing checks the other side, so a regression where any landing counts as a win, or where the distance threshold is ignored, would go unnoticed. The test should also cover a landing that stops well past the site. That run should still finish the mission but win no reward and add nothing to the crt-num-W count. Separately, a leftover debug print of the whole screen in the ordering test should go.

Today EngineFailure_LeavesNoThrust_AndALandingNearTheRunwayWinsTheReward is a single Fact. It starts TRAIN-EMERGENCY, glides toward Runway(-300f) and, once grounded, holds Brakes at 1. Then it asserts MissionOver is 1, Param01Mission is under 500, Rewards[0].IsWon is true and GetCrtNumW() is 80. That proves the reward is given, but never that it can be withheld. The 500 m comparison itself goes untested.

The smallest way to reach the negative case is to reuse the same flight and change only when braking starts. I'll turn the test into a Theory with two parameters: a distance past the site at which braking begins, and the expected win flag. While grounded, the brake axis becomes 1 only when phys.Position.z minus mission.GetCheckpoint(1).Position.z is greater than that distance, and 0 otherwise. With -1000 the condition is probably already true on touchdown, so the plane brakes at once, as it does now. With 600 it rolls until it is 600 m past the site before braking, so it ends up stopped more than 500 m away.

I'm assuming checkpoint 1 is the landing site and that the run travels toward increasing z. That fits Runway(-300f), but I should confirm it in the mission setup. The unbraked rollout takes longer, so I'll raise the RunUntil limit from 120 to 180. The assertions become Assert.Equal against the expected flag for the distance check and IsWon, and won ? 80 : 0 for GetCrtNumW(). MissionOver stays 1 in both cases, because landing far away still ends the mission as passed; only the reward depends on distance. The name changes to say that only a landing near the runway wins. The existing errors.AssertNone() check stays at the end of both cases.

Separately, I'll drop the output.WriteLine(screen) call from the boot-declining-ads ordering test. It is only debugging noise. The assertions on screen still use the printed string, so they are unaffected.